The NewDelhi WebSocket endpoint has no coverage for clients that split one text message across several frames. Real clients and proxies sometimes fragment messages. We need a test confirming the server reassembles the frames and answers a fragmented "ping" with "pong" instead of misparsing the partial payload.

The API tests already open a ClientWebSocket against the "ws" path of the host fixture. A Receive helper reads a message into a 64 KiB buffer and deserializes it into an SWSocketMessage. Existing tests probably send each message as a single frame with endOfMessage true. That leaves the server's receive loop unchecked on one point: does it keep reading until EndOfMessage before deserializing? A loop that parses each ReceiveAsync chunk on its own would choke on a split payload. No other code file changes here. If the server mishandles this, that fix still needs a separate look.

The test serializes a ping with SWSerializer.SerializeIgnoreNull. It sends the first five bytes as a non-final text frame and the rest as the final frame. It then expects PingPong to equal "pong". Five bytes falls well inside the JSON, so neither fragment is valid on its own. A ten-second CancellationTokenSource keeps a server that never replies from hanging the run.